Stroke paths saved by the stylus annotation code do not survive a change of culture. Point coordinates and stroke widths are written and read with the machine's current culture. A drawing saved on a system whose decimal separator is a comma can fail to load, or load wrong, on a system that uses a period, and the other way round. Saved strokes need to round-trip the same way whatever culture the user runs under. This applies here and in the matching serializer in the other project.

Today GetStylusPath builds each stroke by concatenating sp.X and sp.Y with "*" between them and a space after each point. It then adds a comma and DrawingAttributes.Width.ToString(). All of these format with the current culture. The reader splits the points on "*" and calls double.Parse on each part, and on the width in lineinfo[2], with no culture given. A comment there even says the string must be read under the culture that wrote it. That is the whole bug. In a comma-decimal culture, 1.5 is written as "1,5", and the comma is also the field separator between the point list and the width. So the split breaks the record apart, not just the parse.

The code suggests one alternative: keep the current culture and pick different separators. That still leaves saved data tied to whichever culture wrote it. Instead I'll pass CultureInfo.InvariantCulture to every double ToString and double.Parse, and fix the comment to match. The colour bytes are integers parsed with Byte.Parse, so they have no decimal separator and I'll leave them as they are. The sibling serializer in the other project has the same pair of methods and needs the identical change, so both read and write the same format.

Old data written under a comma-decimal culture was probably already broken by the separator clash, so I see little point in a fallback parse. Data written under a period culture reads the same as before. A test should set the current culture to something like de-DE, serialize a stroke with fractional coordinates and a fractional width, deserialize it, and check that the points, the width, and a height equal to the width all come back unchanged.